When sign-in fails partway, the wizard often carries on as if it had worked. In admin mode, if listing the mailboxes throws, the error is swallowed and the conversion worker starts anyway. In normal mode, an exception after the client object exists also goes straight on to the worker. Separately, a per-mailbox connection attempt (and its retry) that does not succeed is not counted as a failure. Any sign-in error should produce the usual failed-sign-in message and reset the form, and unsuccessful connection attempts should be reported as failures.

In the sign-in handler, after the client is created, admin mode calls Client.GetMailboxes inside its own try with an empty catch. When that call throws, nothing is reported and execution falls through to StartImapThread, which starts ConvertMailboxes2 with no mailbox list. The outer catch only shows the CachedText542 message and calls ResetControls when Client is still null. So an exception thrown after Client has been assigned is ignored too. Gating on whether the client exists was never a good signal of success. I'll remove the inner try so GetMailboxes exceptions reach the outer catch, and make that catch always show the message, reset the controls and return. The admin success path keeps returning right after UpdateProgress(1).

In the per-mailbox code there is an if-block that does the work and then calls imap.Disconnect(). It has no else, so when its condition is false (probably a connect or login that did not succeed) the attempt ends silently and no failure flag is set. The retry block has the same shape with retryFailed. I'll add else branches that set failed and retryFailed. This makes the existing failure handling see these cases, instead of adding a second reporting path. How those flags are consumed later still needs a look, to confirm they cause a report or skip rather than a crash.

Tests should check three things. First, a GetMailboxes exception in admin mode shows the message and does not start the worker. Second, an exception after Client is assigned in normal mode does the same. Third, an unsuccessful connection sets failed, and on retry sets retryFailed.